The main window's tabs come up without labels, so users cannot tell the pages apart or find the one they want. Each tab header should show its page's caption and stay readable when selected or unselected, like an ordinary tab strip.

The tab control on frmMain is probably set to an owner-drawn mode in the designer, which I should confirm. I find no handler for TabControl1.DrawItem, so the control draws nothing in the header area and every tab comes out blank. I could switch the draw mode back to normal. But someone chose owner drawing, so I keep that choice and supply the missing drawing instead. For each tab I call e.DrawBackground so that the selected and unselected states keep the background the control hands me. Then I draw TabControl1.TabPages(e.Index).Text inside e.Bounds with e.Font and e.ForeColor, centred both ways.

I use TextRenderer rather than Graphics.DrawString so the text renders like the GDI text on the rest of the form. Reading the caption from the page at draw time means a renamed page shows its new text on the next repaint. Long captions are not wrapped, so they may be clipped to the tab's bounds, which fits a fixed-size layout. Pixel output is hard to check in a unit test. A useful test could raise DrawItem for each index onto a bitmap-backed Graphics and check that it does not throw and that something is drawn.